Several methods in this file store a value in a local variable only to switch on it or return it on the next line. The variable adds noise without adding meaning. I want these spots simplified so the code reads directly, with the same behavior. The same cleanup is going on across the game sources.

In GetFlipOff, nowFlip is copied into flipType, and the switch then uses flipType. In the offset routine, appliedFlip is copied into flip before the switch. GetRectTrans creates tempRect as null and returns it. The two rectangle getters build a Rection named r from x, y, w and h and return it right away. None of these locals is reassigned or read again, so each is only an alias. I plan to switch on the parameter itself, return null directly in GetRectTrans, and return the new Rection inline. I considered giving the locals clearer names instead, but that keeps a redundant step. Dropping them is the cleaner choice.

Behavior has to stay the same. The cases keyed on flip values 1 and 3 still match the same input. The x = ~x + 1 - w mirroring still runs before the Rection is built, and the null fallbacks stay in place. A test should check that the flip offsets and the mirrored attack and body rectangles, including the null results, come out the same for a range of frames and flips. I'm applying the same inline-return cleanup in the other game files.